Callers that show a Double in a chosen unit have to convert it through a UnitConverter, format it, and add the unit name themselves, and they do this separately each time. They need one consistent way to convert, format and optionally label such a value.

DoubleExtensions already has a FormatDecimal(digits, show_trailing_zeros) overload for plain numbers, but it knows nothing about units. So each caller converts through Common.Math.Units.UnitConverter first and appends the unit name by hand. I'll add an extension overload that takes the converter and a fromBase flag. When fromBase is True it calls ConvertFromBase, otherwise ConvertToBase. It then passes the result to the existing FormatDecimal so rounding and trailing-zero handling stay in one place. If showUnit is set, it appends the separator and converter.getName(converter.TargetIndex).

One thing to check: the name always comes from TargetIndex, even in the ConvertToBase direction. That is probably not the unit the value ends up in. Tests should pin down both conversion directions, that the result matches the existing overload with the same digits and show_trailing_zeros, and that showUnit False adds no separator or name.